The stage-creation manager is cluttered with single-use local variables named `source`. Each one holds a serialized stage or a stored save string and is read only once, on the very next line. This is a readability cleanup across the stage-editing screens. It should make the save, save-check, delete-check and register paths shorter and easier to scan, and it must not change behaviour.

In `StageCreateManager`, `Save` serializes `stage` into `source` and passes it to `PlayerPrefs.SetString`. `SaveCheck` and `DeleteCheck` read `PlayerPrefs.GetString(SaveKey, string.Empty)` into `source` only to test it with `string.IsNullOrEmpty`. The register callback path serializes into `source` just before calling `Service.RegisterUserStage`. None of these locals is reused, so I can inline each expression at its single use. The call order and the number of evaluations stay the same: one serialize or one read per path.

I am not adding a shared helper for "has saved data" used by both checks. That would be a structural change, and this pass is only about removing noise. The comment in `DeleteCheck` about there being nothing to delete stays above the early return. The sibling scripts get the same treatment: the `status` local in `ProduceStageIndex`'s setter and the `onComplition` delegate locals in `ProduceRegisterTweenManager`. For the tween case, I assume C# converts the method group to `EventDelegate.Callback` implicitly for `AddOnFinished`, and the compiler should confirm that. Since behaviour is unchanged, a test only needs to pin down existing behaviour. Saving writes the serialized stage under `SaveKey`, and `DeleteCheck` returns early when the stored string is empty.